In the project setup's P&ID object mapping page, a P&ID class mapped to a 3D class should report only the 3D subtypes chosen for that mapping. Today it always reports every subtype of the 3D class, so the page cannot show or keep a user's narrower selection.

At present GetMapped3dSubTypes returns null when the pair isn't mapped or the 3D class has no subtypes. Otherwise it fills a fresh collection through Get3dClassSubTypes, which means all subtypes of the 3D class. The mapping now lets a class map be limited to some subtypes. PnPClassMap gains a SubTypes collection, where empty means all of them, and MapPIDClassToSubType and UnMapPIDClassToSubType edit it. The getter ignores that collection, so the page can never see a limit it has stored.

I'll look up the class map with m_map.FindClassPropertyMap(pidClass, class3d). If its SubTypes is non-empty, I copy them into a new collection, so callers can't change the stored one by accident, and return that. If it is empty or null, I fall back to the full list, which keeps the "empty means all" meaning. FindClassPropertyMap should not return null here, because IsPIDClassMapped has already passed, but that probably still needs a look. A test should check both cases: a limited mapping returns exactly the chosen subtypes, and an unlimited one returns all of them.